The J21 sign-in test builds its scene through a local helper that quietly reassigns the test's own variables for the button, the GUI panels and the picture. Those hidden side effects make it hard to tell which objects an assertion is checking, especially after the level reloads and the scene is rebuilt. The helper should have no side effects, and the test should get its references openly.

Right now `Menu()` closes over three outer locals (`button`, `gui`, `picture`), which start as null. Every call overwrites them with the newly built objects, so the test body depends on side effects of a function that looks like it only returns the `SignIn`. I want `Menu` to be a `static` local function. Then the compiler rules out any capture, and the helper only builds the scene and returns the menu. The test can then get what it needs from the result. The button comes from `GameObject.Find("Sign In Button")`. The GUI array comes from `signIn.GetComponent<SignIn_GUI>().SignInGUI`. The picture comes from `signIn.profilePicture`, which the helper already assigns. I could have returned a tuple from `Menu`, but every object is already reachable from the returned `SignIn` or by name, so that adds nothing.

The tricky part is the second `Menu()` call after `Application.LoadLevel(3)`. Before, that call refreshed all three variables without anyone noticing. Now I have to refresh them myself. The assertions after the reload probably use only the GUI array, so I reassign `gui` from the new menu's `SignIn_GUI`. I still need to check that nothing after the reload reads `button` or `picture`. If something does, those reads would hit objects from before the reload, and I would refresh them too. The test's assertions stay the same. The reload path should still check the rebuilt menu's GUI and its login state.